In the référencier option editor, the "?" button next to an option does nothing unless the build defines a special symbol. Without it, slot 5 is only a plain placeholder control. Users cannot open the rounding-rule dialog (FArrondi) from an option, and changes made there never come back into the option. The button should always be present and working.

Right now the list of ControlSaisies puts SBouton at position 5 only under `#if SBOUTON`. Otherwise it adds a bare ControlSaisie as a placeholder to keep the indices aligned. The parametrage code that loads the référencier has the same guard: when it is on, it casts vBOption.ControlSaisies[5] to SBouton and sets No_Param_Referencier from _MetierReferencier.NoParamReferencier. Because the symbol is probably not defined in normal builds, users get the placeholder and no button at all.

I'll drop both conditionals so that SBouton is always at index 5 and always receives the parameter number. Keeping the position the same matters, since the loader reads it by index. If I only removed the guard in the loader, the cast would fail on the placeholder, so both places have to change together.

A test should pin down the round trip. It builds an SBouton over an InfoParam holding an Arrondi with Pas 0.10, clicks it and finds the FArrondi form showing 0.10. It then sets Pas 0.5 with Superieur and accepts the form. Finally it checks that DataChanged fired, that the option's Arrondi now has Pas 0.5, and that it rounds 29.12 to 29.5. The button doesn't take focus, so the click has to be done by invoking OnClick rather than PerformClick.